Several local variables in the level query helpers have names that say the wrong thing or say nothing. WillDrop and WillDrown each build their result in a variable called groupStatic, which reads as the opposite of what they return. The duck lookup uses the generic name gameObject, and the goal check calls the objects sharing the goal's tile gObjects. These names slow down anyone reading or changing the gravity and goal logic, and they invite mistakes. Rename them so each states what it holds. Behaviour must stay exactly the same.

In WillDrop, the function fetches the object's group and starts an accumulator called groupStatic at true. For each member it ANDs in three conditions: the member has gravity, its y is above 0, and there is no supporting, occupying object at the same 2D position with y strictly between -1 and 0. The loop then returns that accumulator. So a true value means the group will drop, which is the reverse of what "static" suggests. WillDrown has the same shape. It ANDs in gravity, GetLayer(lvlObject) == -1, and exactly one Lava object at the member's position. It reuses the same misleading name.

My fix is to rename each accumulator after its function, as willDrop and willDrown. I will rename the local in GetDuckPosition3dOrZero from gameObject to duck, because it holds the first Hero found. In the goal check I will rename gObjects to objectsOnGoal, since it is the list FindByPosition returns for the goal's Position2D. I considered inverting the flag so that "static" would be accurate, but that would require rewriting the conditions and risks changing results. A pure rename keeps every expression identical.

I notice that WillDrown calls GetLayer(lvlObject), passing the outer argument, inside the loop instead of using the loop variable. I will leave that untouched, because this pass is naming only. Whether it is intended needs its own look. The continuation lines of the WillDrop expression should be re-aligned to the new, shorter name so the formatting stays consistent. All of these are method locals, so no callers need to change. The same cleanup applies elsewhere in the project. In GameManager, pw, exists and tmpSave get clearer names, and the temporary save is inlined. In Mathy.Adjacent, p1x and p1y become distanceX and distanceY.

Since behaviour must not move, any tests should check that the results are unchanged. For WillDrop: a gravity object above ground with nothing supporting it below returns true. The same object with a supporting occupant at y between -1 and 0 returns false. For WillDrown: a gravity object at layer -1 standing on a single Lava tile returns true. The goal check should be true only when the hero and goal share a position and exactly two objects sit on that tile. The duck lookup should return Vector3.zero when there is no hero.